Three problems in the main window code need fixing. Refreshing solid materials fails as soon as an exported 2D view exists, and an empty catch hides the failure, so later 3D views are never refreshed. Activating an object in the tree hangs the application if the object has no ancestor with machine number 80002. The material preview picture box can briefly hold a disposed image, which fails if anything paints it or an error stops the code before a new image is set. Exported views of other kinds should be skipped, objects without that ancestor ignored, and the preview kept valid.

The material refresh walks MDI.ExportedViews with ChildView3D as the foreach variable type. That makes the loop cast each element, so an exported 2D view throws InvalidCastException. The null check inside never helps, and the surrounding empty catch stops all remaining 3D views from refreshing. I'll iterate as ChildViewBase and use an `as` cast, the same pattern the MDI child loop above it already uses, so other view types are simply skipped.

The tree activation code climbs parents by calling NODE_GetParentID, making the parent current and reading its machine number until it sees 80002, then again until 80001. Nothing bounds either loop, so an object outside a storey hierarchy spins forever at the root. Writing my own depth limit or root check here would repeat the tree's logic, so I'll call NcTree.NODE_FindParent with the start ID and the wanted machine number. I'm relying on it returning -1 when no such ancestor exists, and on a -1 for 80002 I `continue` to the next object. I still need to check whether later code in that branch counts on the current node being left at the storey, as the old walk left it; FindParent probably doesn't move it. A test should cover an object under a proper 80002/80001 chain, which must still find the right storey in child.mStoreyColl, and an object with no 80002 ancestor, which must be skipped without hanging.

In the material preview, picBox.Image is disposed but stays assigned until a new bitmap replaces it. Inside the try, an exception in between, or a repaint, would touch a disposed image. Setting Image to null right after Dispose closes that window. Nothing else in these paths needs to change.